The battle role code in Part_BattleRole is hard to follow because several local names say nothing useful or say the wrong thing. The damage result is held in two copies with unclear names. The challenger flag in HeroDown and HeroUp is called something that suggests a "change". The value returned when a hero joins is named as if it were a list. The slot lookup in HeroUp also uses a bare 50 instead of the team's existing member limit. I want these read at a glance, with battle behaviour exactly as it is today.

In the damage display method, the code copies dmg.ResultType into a local called dader and then copies that into trueDader. Only trueDader is used afterwards. It drives the "below 5 lowers health" branch, the crit colour and size check, and the cure/vampire branch with its "吸血" prefix. The second copy adds nothing and the names are unclear, so I'll collapse them into one local named resultType. The enum-order comment above the branch stays, because the cast and the < 5 comparison stay exactly as they are.

In HeroDown and HeroUp, the local isChange holds MyRecordHero.IsChallenger(). The existing comment admits that the name is misleading. I'll rename it to isChallenger. That lets the comment in HeroDown just say what the flag selects: the ChallengerTeam or DefierTeam record, and the slide direction, with challengers going to -550 and defiers to 550 over 0.25 seconds. The ternaries and the DOLocalMoveX call keep the same values. Only the name changes.

In HeroUp, the int returned by team.HeroUp(...) is named heroList, but it is passed to Window_Battle.Instance.InitRole as a position argument. I'm calling it joinIndex. The name comes from how it is used. I should still look at BattleRecordTeam.HeroUp to confirm that the return value really is an index and not a count, so the name doesn't mislead in a new way.

The one change that isn't a pure rename is replacing upHero % 50 with upHero % BattleRecordTeam.max_team_member. I'd rather use the team's own constant than repeat a magic number that can drift from the size of HeroMap. It only keeps behaviour the same if max_team_member is 50, so I need to check its value before relying on it. The comment beside it still says "modulo 50" and gives 53 → slot 3. If the constant is 50 that stays accurate. If it isn't, this is not a safe refactor, and either the comment or the decision needs rethinking. I'm not adding a new constant here. The code refers to one that should already be on BattleRecordTeam. That's another reason to confirm it exists and is accessible from here.

No other file needs touching for the renames, since they are all method locals. The constant is the only cross-file dependency. The IsPlayHeroUpAni handling, the callbacks, the IsDead assignment and team.HeroDown(MyRecordHero.UniquePos, upHero) are untouched.

There's little to test because no behaviour should move, but a few checks would pin the refactor down. A result value below 5 should still show the "-N" text at local y 150. HpDmgCrit should still get the orange colour and the size 70 wrapper. HpCureNormal and HpVampire should still go blue at y 180, and only the vampire case gets the "吸血" prefix. HeroDown should still move a challenger to -550 and a defier to 550. HeroUp with upHero of 53 should still read team.HeroMap[3] and pass the value from team.HeroUp straight to InitRole. That last check is the one that would catch a max_team_member other than 50, though not 5, 10 or 25, since each of those also maps 53 to slot 3.